In the permissions window, clicking "Limpar filtros" before any profile is loaded throws an exception, because the module list and the profile tree are still empty. The button should simply clear the filters in that state and not crash the window.

Right now the "Limpar filtros" handler clears the search box and then sets module.SelectedIndex to 0 and tree.SelectedNode to tree.Nodes[0]. It does not check first. A freshly opened PermissionForm has had no SetEdit yet, so both collections are empty and those indexed accesses throw ArgumentOutOfRangeException. The fix belongs in the handler: guard the module selection on module.Items.Count > 0 and the tree selection on tree.Nodes.Count > 0. RefreshLists still gets called either way. Disabling the button until a profile loads would also work. But it spreads state handling across the form, while the guards keep the button harmless in every state. I should probably check whether other handlers index into empty lists the same way.

In the existing self-test, right after the form is shown and before SetEdit, I find the button by its text inside the FlowLayoutPanel and call PerformClick. I catch ArgumentOutOfRangeException and assert that none was raised. The rest of the test then loads the catalogue as before, which confirms the form still works after that early click.